In the warehouse transfer form, there is a bug when I type a quantity on the last line and press Enter, then save. Pressing Enter moves the grid onto the add row and starts editing it. After the save, the grid shows only the add row instead of the two saved lines. It paints a red cross where the grid should be, and error message boxes keep reappearing until the program has to be killed. A transfer saved this way should show its lines normally, and the stock should move to the target warehouse as entered.

The transfer form (frm_RM_MEDUSKLADISNICA_ORIG) hosts an UltraGrid named grdStavke, which carries a DataGridView inside it. When the user edits QUANTITY on the last real line and presses Enter, the grid commits the edit and moves to the add row, which it then puts into edit mode. If btnSave is pressed in that state, the grid is reloaded with the saved lines. The editing add row is probably still live in the DataGridView at that point. So the rebind either throws during painting, which gives the red cross, or leaves the grid showing only the new-row placeholder. After that, every repaint raises the same error and the message boxes loop.

I think the cleanest fix is for the form or grid wrapper to end or cancel any edit on the add row before save. It should also reliably drop that uncommitted new row before rebinding the saved data. The alternative would be to stop Enter from moving onto the add row at all. That would change normal entry behaviour everywhere the grid is used, and it would not cover other paths into an editing add row. Swallowing the paint exception is also not enough, because it would only hide the missing lines. I still need to check whether other forms on the same grid wrapper reload after save in the same way. If they do, the fix belongs in the wrapper and not in this one form.

Edge cases to keep in mind: the add row can hold a partially typed value, which should be discarded rather than saved as a third line. The edited value on the real line has to be committed first, so the quantity of 3 is not lost. The save must also still happen when focus sits in the editor.

The test should reproduce the exact sequence through the form's public helpers. It sets mode 3, sets the source and target warehouses, and adds two articles received into the source. Then it activates QUANTITY on row 1, enters edit mode, types 3 into the DataGridView editing control, sends Enter through OnKeyDown, pumps events, and presses btnSave. It should pin down two things: after the save the inner DataGridView has exactly 2 rows, and the second article's stock in the target warehouse is 3. The whole test runs under MessageBoxesOf, so any error box shows up as a failure.